Several methods in the chess lobby manager use local variable and parameter names that say nothing about their purpose. There is a client list called `jj`, a reply buffer called `Q`, a boolean parameter called `flag` that really means "more entries follow", and a misspelled `nChalleengedId`. Anyone reading the client-config batching, the media/livestream replies, or the challenge lookup has to work out from context what each one holds. The wanted outcome is that these names say what they hold and match the prefix style used elsewhere in the file, with no change in behaviour or wire format.

The batch reader collects parsed `ChessClientData` entries into a list named `jj`. It then reads a bool from `pBuf` and passes both to `ReceiveClientConfigs`. That method takes the bool as `flag` and uses it to decide whether to call `RequestClientConfigs(null)` for the next batch. The media player status reply and the livestream ducats answer each get their data buffer from `aMsg.GetPDataBuf()` into a local named `Q`. The new-challenge path reads `ToBeChallengedId` into `nChalleengedId` and passes it to `FindChallengeIndex`. All of this works. The problem is only readability. `jj`, `Q` and `flag` carry no meaning, and the typo makes searching for the challenged id awkward.

I choose names that follow conventions already in the code. The list becomes `aClients`, in line with `aCD` and `aMsg`. The parameter becomes `bMore`, which matches the caller's `_bMore` and the comment about the server marking that more entries follow. Both reply buffers become `pReplyBuf`, in line with `pBuf` and the `GetPDataBuf` name. The challenged id becomes `nChallengedId`, the plain spelling that pairs with `nChallengerId`. I considered also renaming `config` and `param` in `ReceiveClientConfigs`, or the underscore-prefixed locals like `_bMore` and `_parsingOk`. I am keeping the scope narrow to the clearly meaningless or misspelled names, so the change stays easy to review.

Each rename has to stay consistent within its own scope. In the batching code that means the declaration, the `Add` call and the argument to `ReceiveClientConfigs`. In `ReceiveClientConfigs` it means the signature and the `if` that triggers the follow-up request. In the two reply builders it means every write call, and the order of writes must not change. For the media status reply that order is URL, UID, bool, int. For the ducats answer it is bool, URL, int. The server depends on this layout. In the challenge code it means the declaration and the `FindChallengeIndex` argument. The renamed identifiers are locals and a private method parameter, so no callers outside these methods should be affected. It is still worth a quick search to confirm nothing else mentions `nChalleengedId`. The related `FillDataFromBuffer` rename of `D` to `rBuf` follows the same idea in another file.

Edge cases concern behaviour I must not disturb. A batch of size 0 still skips everything, including the more-data bool. `bMore` still triggers a new request even when the batch itself was ignored by the group/param condition. The `&&`/`||` precedence in that condition is unchanged, since I am not touching it. The `_parsingOk` result is still discarded, as it is now.

For tests, the useful check is that the output is byte-for-byte the same as before. A test can serialize a media player status and a ducats answer and compare the buffer contents against the expected field order. Another can feed a client-config batch with the trailing bool set and check that a follow-up request goes out. A third can add a challenge twice to the same receiver and confirm it is replaced in place rather than added again.